The number of cards that can be active at once, three, is hard-coded as a bare literal in several places: the logic that fills and draws active cards, and the playing panel UI. Changing the hand size means hunting down each literal, and missing one risks data and UI disagreeing. There should be one shared definition.

Today InitActiveCards loops up to three times, moving cards from CurrentCards into ActiveCards. It stops early if CurrentCards is empty or ActiveCards already holds three. The draw method next to it returns null under the same two conditions. The playing panel clamps its cards-in-hand count to three and loops over three PlayCardHandler slots. All of these must agree, and nothing ties them together. I'll put a constant MAX_ACTIVE_CARDS on PlayingPanel and reference it from every spot. The panel owns the handler slots, so it is the natural owner. A serialized field would invite a mismatch with the actual slot count, so I'm not using one.

The value stays three, so behaviour should not change. The == comparison on ActiveCards.Count stays as it is. If the constant ever grows, PlayCardHandlerList needs at least that many entries, or indexing by a will throw. That list still needs a check. Other files with literal threes tied to hand size probably need the same treatment. A test should confirm that init and draw cap ActiveCards at the constant, and that both handle an empty CurrentCards.